The localization service's `Localize` hands back a loosely typed value, so every caller in the backstage view models casts the result to string, some with `(string)` and some with `as string`. The lookup should return text directly, so callers stop converting and cannot mix inconsistent cast styles.

Right now the remove-user command casts `LocalizationService.Localize(...)` to string twice: once for the message box caption and once for the format string passed to `string.Format` with `DatabaseUserLogin`. After each lookup it checks whether the text starts with "@", which marks a missing key, and falls back to fixed English text. The casts only exist because `Localize` is not typed as returning string. Elsewhere, `as string` quietly gives null on a mismatch, while `(string)` throws. I would rather change the return type to string once than keep choosing a cast style at each of many call sites.

With `Localize` returning string, `var caption` becomes a string. `StartsWith` then works on it directly, and `string.Format` resolves to its string-format overload, so both the "@" fallbacks and the format behave as before. Every other caller also needs its cast removed, and any implementation of the service has to return string. Nothing here handles a null result, so `Localize` should never return null. A test should confirm that a known key gives its text, that a missing key gives the "@"-prefixed form, and that this form triggers the English fallbacks.